The test setup gives each run a fresh data folder and points HOME inside it. The shelf managers' Personal folder is $HOME/Documents on Linux, and they use it only when it exists. That folder is never created, so tests exercise a different path than intended. Tests should run with a usable Personal folder.

Today TestSetup.Initialize makes a temporary folder with a "files" directory inside it. It sets ANDROID_DATA_DIR to the temporary folder and HOME to "files". The doc comment claims HOME is the Personal folder the shelf managers use. On Linux, though, Personal resolves to $HOME/Documents, and the shelf managers use it only when it exists. Nothing creates Documents, so the Personal-folder path probably never runs in tests, or runs differently from how it does on a device.

The simplest fix is to create "files/Documents" in the same CreateDirectory call, which also creates "files", and leave HOME pointing at "files". I could repoint HOME instead, but that would change what GetFolderPath returns elsewhere. The comment should say exactly how Personal is found. A test should check that the Personal folder exists after setup and that the shelf managers write under it. Other platforms may resolve Personal differently, and that still needs a look.